Two audio bugs need fixing. Muting and unmuting the game leaves the second ambient music channel untouched, so the fire music keeps playing at full volume while the game is muted. And a sound that is paused gets reported as finished, which fires its end callback too early. On top of that, unpausing with a fade-in never actually resumes the source. Paused sounds should wait out the pause, resume audibly with a fade, and report their end only when they really finish.

Right now the sound manager's Mute and Unmute loop only over `_ambientMusicPlayers.GetUsed()`. The fire music started by StartFireMusic plays on the second pool, `_ambientMusicPlayers2`, so it never gets muted. I'll make both loops walk over the two pools chained with Concat. Each loop still skips players that are stopping. A separate issue sits in the facade that wraps `audioManager`: StartFireMusic, Mute, Unmute and IsMutted all dereference it without checking, so I'll add null guards there too.

In AudioClipPlayer, MonitorEndSound keeps looping only while `source.isPlaying` is true. A paused source reports false, so the end callback fires during the pause. I could try to infer the pause from the source's state, but an explicit flag is clearer. I'll add `_isPaused`: Pause sets it, Unpause and Play clear it, and the monitor keeps waiting while the source is playing or the flag is set. There's a second bug in Unpause. The fade-in branch zeroes the volume and starts a fade but never calls `source.UnPause()`, so the source stays silent. The immediate branch needs a look to confirm it already resumes the source.

For tests, the channel test should mute and unmute with a zero fade and check that the second channel's volume goes to 0 and comes back to 1. The new test should play a one-shot clip, pause it, run frames and check that the end callback hasn't fired. Then it should unpause with a fade, check that the source is playing at a partial volume, and finally check that the callback fires exactly once and the source stops.